The global ranking page reads the player's state through PlayerDataBase.dte and unclear field names. Examples are dte.due for whether the player belongs to a ranking group and dte.resetTime for the season reset. Names like these make the ranking code hard to read and easy to misuse. Callers should read the player data through the normal PlayerDataBase.instance accessor, using fields whose names say what they hold.

The page reads PlayerDataBase.dte in three places. In the request coroutine it reads dte.due once before the first yield, to decide whether to fetch the group list. In _UIUpdate it passes dte.due to m_MainUI.Init. In the countdown it parses dte.resetTime with ParseExact and the format yyyyMMddHHmm. The only problem is readability: "due" says nothing about group membership. I'm moving the reads to PlayerDataBase.instance.isExistGroup and instance.resetTime. Wrapping the old names locally would be the other option, but that spreads the unclear names further.

The behaviour has to stay exactly the same. The flag is still sampled once before the first yield, and Init still reads it again at draw time. resetTime still has to be 12 digits, or ParseExact throws. The other users must move at the same time: the ranking popup, the result popup with isRewardCompleteFlag, and the mailbox setters for tireCount, trophyCount and money. I still need to check that instance holds the same storage dte did. A test should confirm the group list request is sent when isExistGroup is true and skipped when it is false, and that the countdown still shows 2 days 11:30:00 for the documented example.